The scene builder still sets up things the game no longer uses. Characters get a "JumpStart" animation clip, jump-attack AI is told to play it, enemies get an armor growth value, and backgrounds are built from two layers, "Far" and "Near". The wanted outcome is a builder that matches the current runtime: jumps begin in the loop clip, enemies have no armor scaling, and each background is one "Plane" renderer. Prefabs then carry no stale references and no missing-member errors.

Right now `CharClips` lists "JumpStart" before "JumpLoop" and "JumpEnd". The jump-attack setup assigns `jumpAnimStart`, `jumpAnimLoop` and `jumpAnimEnd` on `AIJumpAttack`. The enemy factory sets `armorIncrement = 0.1f` next to `maxHPIncrement` and `powerIncrement`. `Background` creates two child renderers, "Far" and "Near". The runtime side is probably dropping the start-of-jump clip, the per-level armor growth and the two-layer parallax. If so, these assignments point at fields that no longer exist and the build breaks. Even if the fields survive, the builder would produce dead clips and unused renderers.

The fix is to bring the builder in line. I drop "JumpStart" from the clip table so no controller state expects it. I stop assigning `jumpAnimStart` and leave loop and end alone. I remove the `armorIncrement` line and keep the HP and power increments. I replace the two background renderers with a single "Plane". I could keep the old fields as inert values, but that only hides the mismatch. I still need to check the other code that reads these things: the background scroller that probably looks up "Far"/"Near" by name, any code indexing `CharClips` by position (removing an entry shifts the later indices), and the enemy and AI classes themselves. A test should confirm that the built prefabs have exactly one "Plane" child on each background and that character animators contain no "JumpStart" state.